Two settings-conversion tests do not prove what they claim. The misc-settings test feeds an unparseable value and then checks the result against a number, but that check does not clearly show that the existing default survived the bad input. The journal test feeds an old file with an enabled printer journal, which has no new counterpart, yet it only asserts on contacts. A conversion that wrongly added or switched on a journal or missed-call plug-in would still pass. Both tests should fail if conversion mishandles these inputs, so that regressions in migrating old user settings get caught.

The misc-settings test writes an old config.settings file containing a valid phone prefix, a valid tray flag, an unknown setting, and "not a number" for TapiInternalNumbersLength. After ConvertMiscSettings it reloads a fresh SettingPlugInRepository and asserts that TapiInternalNumbersLength equals 3. The intent is that an unparseable value is skipped and the default stays, but the assertion does not say so, and I am not confident that 3 clearly marks "default kept" rather than some value the conversion could produce on its own. I want the bad input on a setting whose default is distinctive. MaxTapiInitRetries defaults to ten, so "not a number" there followed by an assertion of 10 shows plainly that nothing was written over the default. I will add a short comment saying the default of ten retries stays, so the number does not look arbitrary.

The journal test is weaker. It builds an old journal_plugins.xml in which PrinterJournal is enabled, runs ConvertOldContacts and ConvertJournalSettings, and then checks only the contact names. Nothing checks the journal conversion, which is the part about the printer journal. The rule I want to hold is that a printer journal has no counterpart, so converting it must neither add a journal or missed-call plug-in nor switch one on.

I could look up one specific plug-in model and check that it stays off. That would miss an unexpected plug-in being added or a different one being activated. So I will take a snapshot instead. A small private helper concatenates JournalPlugInSettingListRef and MissedCallsPlugInSettingListRef, typed as CallMonitorPlugInSettingModelBase, and maps each entry to its type name plus IsPlugInSettingActivated. Comparing string arrays keeps the xUnit failure message readable, and it covers order, count and activation in one check. The Concat call needs the base type from the SmartCallMonitorApplication.CallMonitorPlugInSetting namespace, so that using directive has to be added.

The snapshot must be taken from the first-start repository before conversion, and the comparison must run against a newly constructed SettingPlugInRepository, not against plugIns. Otherwise a conversion that changes the working copies but fails to persist, or persists something the in-memory objects do not show, would slip through. This follows the pattern the misc test already uses when it reloads into a fresh repository. The helper sits next to RepositoryOnFirstStart among the other private helpers.

Production code does not change. The tests should pin down two things. First, an unparseable old value leaves the stored default of MaxTapiInitRetries at ten. Second, an enabled printer journal in the old file leaves the stored list of journal and missed-call plug-ins, and their activation, exactly as it was on first start.